In the billing-info loader, the variable that holds the value read from the `Bill_CountryId` column is named `countryName`, even though it holds a numeric ID. The misleading name makes the country lookup hard to read and easy to misuse. It should be named for what it holds, with behaviour left exactly as it is.

Right now the reader pulls `Bill_CountryId` with an `as int?` cast and stores it in a local called `countryName`. That value is then passed to `CustomerBillingHandler.GetCountryCode`, and the result is upper-cased into `info.Bill_Country`. The comment just above already says this is the country ID. So the name clashes with both the column and the comment, and a reader could easily take it for a string name rather than a key.

I'm renaming the local to `countryId` and leaving the null check, the `.Value` access and the null-conditional `ToUpper` exactly as they are. A null or non-int column still produces a null `Bill_Country`. The variable is local to this block, so probably nothing else here depends on it, though I'll grep for similar lookups. A test should confirm that a known ID still maps to the same upper-cased code and that a missing ID still yields null.